Unhandled-exception logging in FileManagerViewModel's CreateMetaFile and Stream_Closed catch blocks passes a deferred lambda to LogHost.Default.Error. These errors should be written as plain message strings with the exception type, message and stack trace, so failures reliably reach the log.

Both catch blocks, one in CreateMetaFile and one inside the Stream_Closed handler, call LogHost.Default.Error with a lambda that builds the text lazily. The text itself is fine: it names FileManagerViewModel, the method, the exception type, message and stack trace, separated by CommonResources.CarriageReturn. What I doubt is the delegate form. It probably binds to an overload that only evaluates the lambda under some level check, or that fits poorly with the logger setup other code here now uses. An error path is not worth saving a string allocation on. So I will pass the interpolated string directly and keep the wording exactly as it is.

I still need to check where else in the file, and in nearby view models, the lambda overload is used, so logging stays consistent. A test should force each catch block to run and assert that the logger receives the full message, including the type name, the message and the stack trace.